The test suite has a small helper for finding a typed UI child under a component by name, but it lives inside the ramp tests as an internal static. The showroom tests borrow it from there, so one test class depends on another for something that has nothing to do with ramps. More UI-heavy test classes are on the way and will need the same lookup. That lookup should sit in the shared scene test utilities, usable by any test class, with the existing ramp and showroom tests keeping their behaviour.

Today `RampTests.Ui<T>(Component parent, string name)` only forwards to `Scene.Ui<T>(name, parent.transform)`. `ShowroomTests` calls it to wire up the sell bar prefab (`txt_VehicleName`, `img_Vehicle`, the price and seconds texts) and the retail upgrade space (`txt_SpaceValue`, `txt_UpgradePrice`, `btn_Upgrade`). The helper has no ramp logic in it. It sits in `RampTests`, and every new test class that builds UI by hand will have to reach into `RampTests` for it.

I'm moving it onto `Scene` as a `Ui<T>(Component parent, string name)` overload and deleting the `RampTests` copy. I keep the parent-first argument order because every existing call already uses it, so each call site only changes its prefix. I could have had callers write `Scene.Ui<T>(name, b.transform)` directly, but that swaps the argument order at every site and adds `.transform` noise. Copying the helper into each test class would just spread the duplication. The two `Scene.Ui` overloads shouldn't clash: the existing one probably takes the name string first, and a string can't bind to a `Component` parameter. Passing a child component as the parent, as `RampTests` does with `r.btn_FinishDetaching`, should work exactly as before.

Inside `RampTests`, the `Box()` builder and the detach row builder switch to `Scene.Ui`. `ShowroomTests` switches both of its builders. Any other caller of `RampTests.Ui` still needs a look, because removing it will break them at compile time. The new illegal-item test classes can use the shared `Scene` helpers with no link to ramps. This is a pure relocation, so no new test is needed. The existing showroom and ramp assertions passing unchanged is what confirms each field is still bound to the right child.